The console's view model locator builds its own copy of every dashboard and jobs-tab view model: the connection boxes, alert panels, jobs box, jobs list, mailbox grid, job summary, how-to-start and help boxes. The main window gets only the dialog service. Anything bound through the locator can therefore end up on instances separate from the ones the main window's tabs use. The same messages are then handled twice and state drifts apart. There should be one set of tab view models, built on the dispatcher's shared services, that the main window and the locator both hand out.

Today the locator's constructor calls RuntimeInitialization. That creates the ServiceDispatcher and then news up SourceConnectionsBox, TargetConnectionsBox, MailboxesList, JobSummary, the four alert view models, DashboardJobsBox, JobsList, HowToStartBox and HelpBox, each directly on the dispatcher's services. Back in the constructor, MainWindow is created afterwards with only m_dataDispatcher.DialogService. A comment there warns that this ordering matters because MainWindow needs the dispatcher.

The underlying problem is ownership. The main window's tabs (the dashboard and jobs tabs) should be the owners of these view models, but the locator builds its own. If the main window builds tab content too, there are two parallel graphs subscribed to the same messenger and services. If it doesn't, the main window cannot reach the tabs it displays. I want MainWindowViewModel to take every service the tabs need: exchange, connections, alerts, jobs, mailbox migrations, console settings, dialogs, console licensing and the certificate store. It builds CtrlDashboardTabVM and CtrlJobsTabVM itself. The locator then just reads its properties off those two. The other way round would be to keep constructing in the locator and inject the results into the main window. That keeps the wiring split across two places and still leaves the main window unable to build itself, for example in tests or from the window's own DataContext. So the main window becomes the single place where the graph is built.

Creating MainWindow moves inside RuntimeInitialization, immediately after the dispatcher exists. That makes the ordering comment in the constructor obsolete, so it goes. The Office 365 branch still runs after initialization. I am reading IsOffice365 from C2ExchangeMigration.Common.ApplicationInfo rather than CProductConfig, because the flag probably belongs with the shared application info the rest of the code now uses. I still need to check that the two report the same value.

The design-time path constructs a JobsBoxViewModel with DesignJobsService and DesignDialogService. The jobs box constructor now takes more dependencies, including a certificate store. For the designer I pass null for the services it doesn't touch and a CertificateStore over StoreName.My / StoreLocation.CurrentUser. I need to confirm that the jobs box doesn't dereference those nulls in its constructor, or the designer will break.

Other pieces have to change to match:
- MainWindowViewModel's constructor.
- The dashboard and jobs tab view models, which must expose the child view models: SourceConnectionsBoxVM, TargetConnectionsBoxVM, the alert VMs, JobsBoxVM, HowToStartBoxVM, HelpBoxVM, MigrationAssignmentsListVM, JobSummaryVM, MigrationJobsListVM.
- The dispatcher, which must provide ExchangeService, LicensingServiceConsole and CertificateStore.
- The grid, jobs list and jobs box view models, whose constructors pick up the extra services.

The alert view models were previously given resource strings such as IDS_BAD_NEWS. The tabs must now supply those titles, and I should check they still do. The main window view is being rebuilt around the two tabs. It also handles closing and the jobs-tab selection message, which relies on there being exactly one set of listeners.

A test should pin down that each locator property is the same reference as the corresponding tab property on MainWindow, for instance that JobsList is MainWindow.CtrlJobsTabVM.MigrationJobsListVM. It should also check that a job-selected message reaches the single mailbox grid. The existing view-model tests can then build the grid and the jobs list directly on the shared services and certificate store. They would select a job through the messenger and walk the wizards, instead of approximating view models that were not yet in the build.